After signing out, the app always goes back to the sign-in screen for the company file, whichever file the session used. Someone who was working in the demo and signs out cannot sign back into the demo, for example as a different user added from Settings. They end up at the company login or the new-company form. The login screen should reopen the file the session was using, and offer a clear way back to the company login when that file is not the company file. Starting the demo again from that screen must still work.

Right now `GirisPenceresi` always works out its path with `FirmaDosyalari.FirmaYolu(sektor)`. If that file exists, it opens it as `_app` and picks the login form or the new-company form based on whether `Kullanicilar()` returns anyone. The new-company path creates `Uygulama` from the same path. So the window only knows about the company file. Sign-out in `AnaPencere` returns to this window, and that can only lead to the company file. A demo session cannot be re-entered with its own users. This matters more now that Settings lets an administrator add users with roles.

I'll give the constructor an optional `dosya` argument that falls back to the company path. That keeps the existing call sites unchanged and lets sign-out pass the file it was using. I'll store it in `_dosya` in place of `_firmaYolu` and use it both when opening `_app` and in the new-company branch. I considered a separate window or a flag for the demo case. A path is simpler: the existing logic already reads "open this file, see if it has users," and every choice after that follows from the file's contents. The sign-out code in `AnaPencere` still needs to pass `_app`'s file. I'll check what that method does today.

When `_dosya` is not the company path, the login form needs a "Firma girişine dön" link that opens a fresh `GirisPenceresi(_sektor)`. `Form(...)` returns a `UIElement`. I'll cast it to `Panel` and insert the link right after the `giris` button. That assumes `Form` returns a panel with `giris` as a direct child, so I need to confirm that before relying on `IndexOf`. The path check is a plain string comparison against `FirmaYolu`. That works as long as both sides are built by the same helper, which is probably the case for the demo path.

Swapping windows now happens in two places: opening the main window, and returning to the company login. So I'll pull the shared steps into a small `PencereAc` helper: set `Application.Current.MainWindow`, show the new window, close this one. `AnaPencereyiAc` clears `_app` before handing it over. The return-to-company route does not clear it, so I need to check whether closing the window disposes `_app`. If it doesn't, the open connection to the demo file would be left behind.

The awkward case is the demo button on a login window that was itself opened on the demo file. `_app` already holds that file open. `DemoKur` then rebuilds the demo at `DemoYolu(_sektor)` on a background task while our handle is still live, which will probably fail or clash. Before starting, I'll compare `_app?.Dosya` with `DemoYolu`, and if they match, dispose `_app` and set it to null. I need to make sure `Uygulama` exposes the path as `Dosya`. If `_app` is on the company file, it stays untouched, as before.

Testing this window directly is hard. It is worth pinning down that constructing with no path still targets the company file. Opening on the demo file should show the login form for the demo's users, including one added from Settings, along with the return link. The return link must not appear on the company login. Pressing demo from a demo-backed login must rebuild the demo without tripping over the already-open file.